When a custom ORM type defines an inherited base class, the generated code still forces `OfflineGuidPrimaryKey` in as a base type. That yields two base classes, which cannot compile. The key base should only be added when no inherited base is defined. When it is added, it must come before any interfaces so the generated class declaration is valid.

Right now the type generator always appends `typeof(OfflineGuidPrimaryKey)` to `targetCodeTypeDeclaration.BaseTypes`, and the null guard around it never fails. If `sourceOrmType.InheritsDefinition` names a parent type, the declaration ends up with a second class base. It also matters that `BaseTypes.Add` puts the key type after whatever is already in the collection. C# requires the base class to be listed before any interfaces, so it can end up in an invalid position.

I'll add `string.IsNullOrEmpty(sourceOrmType.InheritsDefinition)` to the condition. The inherited type then probably supplies the key, though that still needs a look. I'll use `Insert(0, new CodeTypeReference(...))` so the key base always goes first. I'm keeping the assembly reference and the import inside the same branch, and I'll update the comment. Tests should check two things. With an inherits definition set, `OfflineGuidPrimaryKey` must not appear. Without one, it must sit at index 0 even when interfaces were added earlier.